The mini-game test base still builds its own copies of persistent boot-scene parts: the MG panel's reset button and info text, ProgramAnimationsManager and CursorManager. Meanwhile the suites each keep private helpers for staged games, numbered pieces, buttons and waits, and the HO suite keeps its own win-event builder. The shared base should build only what the boot scene still lacks, which is the skipped tutorials. The common builders should be available to every mini-game suite. Tests also need a way to press and release the pointer for click-to-drop games. The large DorvaFen suite should be easier to extend.

Right now `PlayMg` boots the mini-game's scene and then patches in several persistent objects that the boot scene used to lack. It adds a tutorial container with the MG tutorials and skips them all. It adds a ProgramAnimationsManager and a CursorManager, the latter with empty dictionaries set into its private cursor fields. It also hangs an `mgReset` button with an Image and an "Info" text under the MG panel and wires them into `_mgBtnReset` and `_mgInfo`. Every part, the tutorials included, was asked of the lead. I take it they now come with the boot scene, so I'll confirm that before relying on it. The manager and button blocks were guarded by `Instance` checks and a `Find("mgReset")`, so they probably do nothing today. They are still misleading and would hide a boot scene that stops supplying those parts. I'll keep only the tutorial block, which still runs when `tutorials.Container == null`, and reword its comment to say it covers only the tutorials.

`BuildMg` builds its win object inline: an inactive GameObject carrying an OnEnableEvent whose single SAVEACTION step saves the object's name. HOTests has a private `WinEvent` that does exactly the same. Rather than keep two copies, the HO suite's version should move somewhere both suites reach, probably the shared GameTest base, and `BuildMg` should call it. Behaviour must stay identical. The step saves `win.name`, and that equals the name passed in, so the saved event name does not change.

The HO suite's `WirePanels` has the same history. It wires ProgramAnimationsManager, the item and task panels, the miss-click Animator, particles and the win dialog parts. If the boot scene now provides these, that method should shrink to just the skipped tutorials, and its name should say so. The HO call site has to follow.

DorvaFenTests defines private helpers: `One` for a staged game's first stage, `Many` for numbered pieces, `Btn`, and `Wait`. Other mini-game suites will need the same things, so they belong in MgTest as protected statics rather than copied per suite. I'll rename `One` to something that reads as "a staged mini-game", since the name `One` is unclear out of context. I'll make `Btn`'s action optional, because some games read the button's presence rather than a listener. The listener is added only when an action is given. `Wait` keeps its conversion of seconds times 60 plus 2 frames, so existing timings stay the same. `With` may stay in DorvaFenTests, where the suite's builders still use it. The suite itself is large. I'll split it into a partial class across two files, shared builders plus rows 134..149 in one and rows 150..165 in the other, and remove the local helper copies that clash with the inherited ones.

Some games, such as the marksmanship targets, are click-to-drop and read the pointer state directly rather than taking a UI click. For these I want a real press. The helper sets `StandIn.Engine.PointerPressed` true, lets one frame run, clears it and runs one more frame. That makes the press visible for exactly one frame and ends with the pointer released. The release frame matters because a game that polls on release would otherwise never see the press finish.

To verify, each DorvaFen row should still reach `AssertWon` with `NoErrors` after the cleanup. If the boot scene lacks any removed part, those rows will fail with a null reference. The HO tests should likewise still win through the shared win event. The new rows 150..165 should exercise the pointer press.